Every integration test class in the BackOffice API test project carries its own private copy of the same sign-in helper. Each copy requests a token from the authentication endpoint as admin, sets the bearer header, and adds the admin's id in u-id. Because the code is duplicated across the ticket, employee, deal and dictionary test classes, any change to how tests authenticate has to be made in every copy, and the copies can drift apart. I want one shared way to get a signed-in admin client. Every test should keep behaving as it does today.

Each test class today is a primary-constructor class taking an ApiFactory through IClassFixture. Each one defines a private SignedInClient method that calls factory.CreateClient(). It then posts to api/Authentication/Token with u-login "admin" and u-password "secret", and parses the "data" field of the response as the token. Finally it sets a Bearer Authorization header and adds a u-id header holding factory.AdminId. In TicketTests, DictionaryMQTests, EmployeeTests and DealTests this method is identical line for line, and probably in other test classes too. The only real dependency of the method is the factory.

So the natural home for it is ApiFactory itself. The factory already owns CreateClient and AdminId, which makes the method's logic pure factory state: inside the factory it becomes CreateClient() and AdminId without the factory prefix. I considered a shared base test class instead. However, the classes are primary-constructor classes over IClassFixture<ApiFactory>, and a base class would have to thread the factory through every constructor. A static extension method would also work, but putting the method on the factory is simpler and keeps fixture concerns together. I'll add a short doc comment saying it signs in as admin and names the admin in u-id on every call.

ApiFactory will need using directives for System.Net.Http.Headers (for AuthenticationHeaderValue) and System.Text.Json.Nodes (for JsonNode). While I'm in there, two other patterns repeat across the tests and belong on the fixture too. The first is opening a session, saving entities, and committing. I'll add a Seed helper that takes BaseModel instances and returns their ids as ints. The second is pulling ["data"] out of a JSON response; the ContractCheckRequest test even defines a local Data function for it. I'll add a static Data helper, which needs System.Net.Http.Json for ReadFromJsonAsync. In this pass I won't rewrite the existing tests to use Seed and Data. The tests keep their inline sessions and the local Data function, so their behaviour stays untouched, and the helpers are available for new tests.

In each test class, the private method is deleted and every call site becomes factory.SignedInClient(). That includes the spots that assign to a variable named api instead of client, and the inline uses like (await SignedInClient()).PutAsJsonAsync(...) in DictionaryMQTests and EmployeeTests. Once the helper is gone, some usings in those files, such as System.Net.Http.Headers, may become unused. That is only a warning, but I should check each file. JsonNode is still used heavily in the test bodies, so that using stays.

On edge cases: the method still creates a fresh client per call, so tests that call it once per test get the same isolation as before. The headers are set on DefaultRequestHeaders of that new client only, so nothing leaks between clients. The factory instance is per class fixture, so AdminId resolves to the same value each copy used via factory.AdminId. Test parallelization is disabled at the assembly level, and nothing here changes that.

No new test is needed for the refactor itself. The existing suite is the check: every test that signs in exercises the shared method. If the token parsing or the u-id header were wrong, the authenticated calls in TicketTests, DealTests and the others would fail. I'll run the whole test project, and grep for any remaining private SignedInClient definitions in the other test classes I haven't touched yet.